The reply listener in CommandClient mis-parses camera replies. It splits each chunk of text at every closing brace. A reply holding a nested object, or a '}' inside a string value, therefore breaks into invalid fragments. A reply that arrives across two reads is also cut in half. On top of that, a reply counts as a command result whenever the text "id" appears anywhere in it, even inside some other field's value. The listener should pull out whole top-level JSON objects, keep an unfinished one until the rest arrives, and treat a reply as a command result only when it carries a top-level id property.

Today HandleResponse reads whatever is on the stream and calls Split on '}'. It appends the brace back to each piece and assumes each one is a flat JSON object. This fails in three ways. A nested object closes early. A quoted '}' cuts the text in the middle of a value. A reply that straddles two reads is split into two broken fragments with no memory between polls. Classification has its own problem: a culture-sensitive, case-insensitive Contains("id") on the raw text. Any event whose payload mentions "id" in a key or value, for example "video", gets sent to CommandResult.FromJson and ends up in _replyMap.

I'll replace the split with a small scanner that tracks brace depth and whether it is inside a string, honouring backslash escapes. It emits a substring each time depth returns to zero. The start index of an unclosed object becomes leftover text, which I keep in a new _pending field and prepend to the next read. Because the scanner only enters string mode when depth > 0, stray quotes or text between objects can't wedge it. Anything outside an object is dropped. A lone '}' at depth zero is ignored rather than driving depth negative. I chose this over reading with a streaming JSON reader because the stream is raw text polled in chunks, and a hand-rolled splitter fits the existing loop. Since each piece is now a complete object, the brace is no longer appended.

For classification I parse the piece with JsonDocument and look for a root property named "id", ignoring case (ordinal), since the old check was case-insensitive. If the root is not an object, EnumerateObject throws, and so does a parse failure. Both land in the existing try block, so they are presumably logged like any other bad line. I should confirm that the catch handles JsonException. The return value still reflects response.Length, so leftover text alone doesn't count as activity. I also need usings for System.Collections.Generic and System.Text.Json.

Tests should cover several cases:
- two objects concatenated in one read
- a nested object
- a '}' and an escaped quote inside a string value
- an object split across two reads, where the first read yields nothing and the second yields the whole object
- an event containing "id" only inside a value, which must not be treated as a command result
- an object with a top-level "ID", which must be treated as one